The check that offers three navskid battle commands still uses the old adrift status enum and its "no" member. The skid types have been reorganised, and this condition has to follow them so the file builds. The commands should still appear only when at least one navskid is undocked, not adrift, and passes IsMater().

Right now the condition ORs four clauses, one each for navskidP, R, S and Y. Each clause needs !IsDocked(), adriftStatus == AdriftStatus.no and IsMater(). The adrift enum has moved under the Skid grouping, and other files in this reorganisation now import IFSCL.Skid. Its "not adrift" member is now called none, so the bare AdriftStatus.no reference no longer resolves. Since this file is in namespace IFSCL, the simplest fix is to qualify each reference as Skid.AdriftStatus.none. A using directive would also work, but qualifying keeps the one affected block self-contained.

I am only renaming here. The four-navskid OR structure, the IsDocked and IsMater calls, and the odd closing parenthesis on its own line all stay the same, so the gating logic does not change. I still need to confirm that none means exactly what no meant. If the enum gained or reordered members, a differently named "not adrift" state could quietly change which navskids qualify. A test should cover three cases: with every navskid docked or adrift, the three actions are missing; with a single undocked, non-adrift navskid that passes IsMater, they are added; and with a navskid that is undocked and non-adrift but fails IsMater, they are not added.